The SQL grammar parser reads select-list items and WHERE/HAVING clauses through generic expression and search-condition entry points. Expressions need clearer precedence: arithmetic for column items and boolean OR/AND logic for filters, so that mixed conditions produce the correct tree.

Right now ParseExpressionItem just hands off to ParseExpression. The select parser, when its way node reports Data == 1, calls Get() and then fills select.Where and select.Having through ParseSearchCondition. Those two broad entry points probably do not encode operator precedence, so a condition mixing OR and AND, or an item mixing + and *, can come out with the wrong shape. I plan to restructure the grammar into precedence levels. The lowest level then becomes the entry point for each context: ParseAdditiveExpression for value items and ParseOrExpression for WHERE and HAVING.

The other precedence rules (AND, comparison, multiplicative, unary, primary) and their way-node data belong to other grammar files and still need checking. I also need to look at whether anything else still calls ParseExpression or ParseSearchCondition. Tests should pin down that "a OR b AND c" groups AND tighter, that "1 + 2 * 3" nests the multiplication, and that a HAVING clause still parses.